Several entry screens (D11, D31, D41, D61 and order entry) fill their product-type combo by calling FK07_SetHinsyuLst with a slip-classification code first and an extra WHERE condition. Today FK07_SetHinsyuLst only accepts the array, combo, error message and blank-first flag, so those callers cannot use it. They need to be able to call it that way and get the same list as before, narrowed further by the extra condition they pass.

Today FK07_SetHinsyuLst builds a query on M62 that keeps only rows with SIYO_KBN = 1 and the current company code from FK01.gstrKaiCd, sorted by JUNJO. It fills the array and the combo, with an optional blank first entry. It has no way to take a caller's extra condition, and it has no overload that starts with a slip classification. So the way the screens call it does not match any signature.

I'll add an optional PI_Where to the existing function, at the end so current positional callers keep working. When it is non-empty, it is ANDed in as a parenthesised clause between the SIYO_KBN test and the KAISYA_CD test. The parentheses keep an OR inside the caller's text from spilling into the company filter. I'll also add an overload with the calling order the screens use: PI_DenSyu first, then the array, combo and error message, a required PI_Where, and an optional blank-first flag. As far as I know M62_HIN_SYU has no slip-classification column, so PI_DenSyu is accepted but not used as a filter, and the overload just forwards to the main function. Inventing a mapping from slip type to product type would be a guess. PI_Where is inserted as raw SQL, so callers need to pass well-formed fragments. An empty string leaves the query unchanged.

Overload resolution matters here. The new overload starts with a String and the old one with an array, so the two should not clash. A test should check that an empty PI_Where returns the same list as before, and that a condition such as a code range narrows the combo while still honouring SIYO_KBN and the company code.